When the application settings are saved and then loaded again, only the back colour, window location, default directory and recently-used file list come back. Every other saved setting, such as the margin and the accuracy limit, is silently lost on load. All stored settings should survive a save-and-load round trip.

The load routine deserializes the config file into a temporary ApplicationSettings. It then copies only four fields into this instance: m_BackColor, m_WindowLocation, m_DefaultDirectory and m_MRUList. Everything else that was parsed is thrown away. Copying each remaining property by hand would work, but the list would drift again whenever someone adds a setting. Instead, after those four assignments, I walk the public properties of ApplicationSettings with reflection. I skip any property without a setter, any indexer, and anything marked XmlIgnore, because none of those come from the file.

Going through the setters probably flips m_AppSettingsChanged, and a freshly loaded instance should not look dirty. So I save the flag first and put it back after the loop. I also update the doc comment on the load method.

The existing round-trip test should also set and check AccuracyLimit and check a margin value, so that a dropped property makes it fail.